The image-info segment loader, like other thermography image code, is full of redundant explicit casts. These include casting a member-selection result to the type it already returns, null arguments cast to the parameter type, and integer casts on values already int. These clutter the code and hide real conversions. They should go, with no change in behaviour.

In NemesisImageInfoDataSegment, both branches that handle a top-level load cast the result of m_imageInfo.op_MemberSelection() to NemesisImageInfoRoot before calling LoadFromTopLevelData(data, reload, ref err). The branches sit on either side of the embeddedSize == 376 check. If op_MemberSelection already yields that type, probably, the cast does nothing and only adds noise. Dropping it keeps the call the same. It only changes behaviour if the return type were a base type, and then the call would fail to compile rather than quietly change meaning, so the compiler is the check here.

The same sweep belongs across the related files. It covers (int) casts on GetWidth and the sensor-value getters, typed nulls passed to reset, and (void*) hops before pointer casts. Each has to stay unambiguous. For example, reset(null) must not hit an overload clash. Pointer arithmetic with 2L keeps its long width without the (long) cast on the length. Tests should confirm that loading image info still succeeds for both embedded-size paths and gives the same results as before.